The unit-selection control throws a NullReferenceException when the user picks a unit from the context menu, or changes the unit with unit conversion enabled, while no value is set. A standard unit chosen for the old category also remains set after the category changes. The control should handle an empty value, and reset per-category state when the category is switched.

The menu item click handler currently reads WertEinheit and calls Convert on it right away. When the control holds no value, WertEinheit is probably null, so the click throws. I read the property once into a local variable, return early if it is null, and otherwise convert and assign the result through the setter as before. Reading it only once also avoids calling the getter twice. OnEinheitGeändert has a related issue: with EinheitenUmrechnen on, it relies on Tag holding the converted value that SetzeUmrechnungsTag stores. When nothing has been stored yet, Tag is null, so I add a Tag != null check to the condition and leave everything else alone.

In the Kategorie setter, standardEinheit is carried over from the previous category, and it probably refers to a unit that is not in the new aktEinheiten list. I clear it before the new list is loaded. Whatever sets it afterwards still needs a look, to be sure a null default is handled there. Tests should cover three cases: a menu click with no value, a unit change with conversion on before any value is set, and a category switch leaving standardEinheit null.